The ChongFengEx skill test only waits out the skill's duration and then checks the gold. It never fires during the skill, so it never shows that hits actually happen and count toward its progress. I want the test to fire during the skill and confirm hits are registered before checking the final gold and ratio.

The test currently checks that the ChongFengEx bullet exists, that the weapon ratio is 10 and that gold hasn't dropped. Then it runs "wait 30" and asserts three things: the skill is no longer running, gold rose by at least 4500, and the ratio is back to 1. During those 30 seconds nothing is fired. So the gold assertion may pass for reasons unrelated to hits, and it tells us nothing about whether the skill's hit-based progress works.

I'll replace the idle wait with 60 iterations of "key Space" followed by "wait 0.1". That is roughly six seconds of shooting while the ratio is 10. Right after that I'll assert MainLogic.instance.m_HitCount > 0, since that counter is what the skill's progress tracks. Then I wait 24 seconds, which keeps the total close to the original 30, so the skill should still have ended before the existing assertions on skill state, gold and ratio run. Asserting hits > 0 rather than an exact number avoids flakiness from fish positions.